The generic list window lets users open, edit, delete and run wizards, but it offers no way to send a row to another unit. The ministry (MF) needs to send budget years, WPF base years and reporting periods to a new JST database through the communication server. The lists that can send already know how to build a package, and whether sending is currently allowed. Those lists should get a "Wyślij" command in the File menu and on the toolbar. It should send the selected row and show the resulting package. If no row is selected, the user should get a clear message instead.

The window sets up its commands from the list's rights: open/edit and delete are shown according to PrawoEdytowanie, PrawoCzytanie, PrawoUsuwanie and EnableDeleting, and then DodajKreatory adds the wizards command. The command handler switches on the command key. Nothing in the window knows that some lists can send their selected row as a package. So even where a list type has a parameterless Wyslij method and a boolean property that says whether sending is available now, the user cannot reach it.

The list types that send are unrelated to each other, and their availability flags have different names, though all of them probably start with "CzyDostepnaWysylka". So I will find them by reflection rather than force a shared interface onto every list. I will add a helper next to DodajKreatory and call it right after it. The helper looks for a parameterless Wyslij method and for a bool property whose name has that prefix. It adds the command only when both exist and the property returns true at that moment. The command gets the key "_uiWyslijListe" and the icon przygotuj_do_wyslania.ico. It goes into the command manager, the _uiPlik menu and _uiToolBar. The handler checks SelectedRowGuid first. If it is null, it shows an information message through onDomainDialog. Otherwise it invokes Wyslij and passes the result to BestiaObjectViewer.DisplayObject with this window as the owner. Array.Find returns the first matching property, so a list with more than one such flag uses whichever comes first. That is worth checking.

A test should run through the whole flow. MF adds a year or period on its list, sends it through the stub communication service, and the gmina database receives it. The test should also confirm that lists without Wyslij, or with the flag false, show no such command.